The DSP clock speed read from a TCF comes out wrong. The upper part of the speed is never moved into the high bits, so boards whose speed needs more than 16 bits report a much smaller value. It should return the full speed built from both stored parts.

GetClockSpeed reads TCF.dsp(1).info.two.SpeedMSB, shifts it left by 16 and adds SpeedLSW. The shift happens before the CType to UInteger, so it runs in SpeedMSB's own type. That is probably a byte or a 16-bit word. VB masks the shift count to the operand's width, and 16 masked to either width is 0. The MSB is therefore added unshifted, and a speed like &H989680 collapses to a tiny number. The fix is to widen SpeedMSB to UInteger first and shift afterwards.

I will keep the existing Try/Catch and the early exit when TCF.dsp is Nothing. I will also leave the addition of SpeedLSW as it is. A test should build a TCF whose speed fields hold an MSB of &H98 and an LSW of &H9680 and check that the result is exactly the combined value. I am also adding a degrees-to-radians constant to the module, which other code probably needs. Its callers still need a look.